The spell advance property config lookups hold single-use temporaries named `cfg` and `tmp` that add clutter and tell the reader nothing. Tidy these accessors so they read clearly, without changing what they return or how the sorted key configs are cached.

Right now the indexed key-config lookup, after warning on an invalid key and returning null, copies `cfgs[index]` into a local `cfg` only to return it. `GetSortedConfigs` fetches `SpellAdvancePropertyConfig` through `MetadataManager.Instance.GetConfig`. It pulls `property_key_configs` into a local called `tmp`, null-checks it, sorts it in place with `SpellAdvancePropertyKeyComparer.Instance`, and stores it in `_sortedConfigs`. Neither name helps a reader. So I return the array element directly and rename `tmp` to `keyConfigs`, which says what the array holds.

This is purely cosmetic. The null checks, the in-place `Array.Sort` and the assignment to `_sortedConfigs` stay exactly as they are, so the order and caching remain the same. The same `cfg` pattern appears in the template lookup by spell id and star, so I inline that return as well. A test only needs to confirm unchanged behaviour: an invalid key still yields null, and the sorted configs come back in comparer order.